Two problems show up once the police car's siren is on. First, every time the siren alarm is sent while the siren is on, another alarm loop starts on top of the ones already running. Traffic gets nagged more and more often the longer you play. Second, the choice of which way a traffic car should pull over is close to random. Cars on the right may swerve left and the other way round. There should only ever be one alarm loop at a time, and cars should move out of the way toward the side they are actually on.

Right now, when the siren is on, the entry point that sends the alarm calls StartCoroutine(AlarmToTraffics()) and does nothing else. AlarmToTraffics loops while siren.sirenState is true. It waits alarmDelay, then raycasts for objects tagged TrafficCar and sometimes asks a TSTrafficAISimple to change lanes. Nothing keeps a handle on the coroutine it starts. So every call while the siren stays on adds one more loop. The existing comment even says so: they all stop together only when the siren goes off. With N loops in flight, the raycasts and lane-change rolls happen about N times per alarmDelay. That breaks the intended rate and the TrafficSensitivityPercent tuning.

I'll keep a Coroutine field, alarmProcces, and assign it on every start. If it is non-null, I stop it first, then start a fresh one. I could have ignored new calls while a loop is running. Restarting is simpler, and it means the most recent call sets the timing. The trade-off is that the delay timer resets on each call, which is acceptable for a siren pulse. StopAllCoroutines is tempting, but it would also kill any other coroutine on this MonoBehaviour, so stopping the one handle is the safer scope.

One edge case: after the siren turns off, the loop exits on its own and alarmProcces still holds a finished coroutine. The next start then calls StopCoroutine on something already complete, which Unity should just ignore. I could null the field when the loop ends, but the null check plus stop covers it either way. I'll also update the comment above the while loop so it no longer describes several loops stopping together.

The side test is the other bug. Vector3.SignedAngle(transform.position, trafficHitResult.transform.position, transform.forward) measures the angle between two world position vectors, both taken from the world origin, around the car's forward axis. That depends on where the two cars sit in the world, not on where the traffic car is relative to the police car. It should be the direction from the police car to the traffic car compared with transform.forward, signed around transform.up. With from = direction to the car and to = forward, Unity's left-handed cross product gives a negative sign when the car is on the right. That keeps the existing branch meaning: negative means try MoveToRightLane first and fall back to MoveToLeftLane. The same expression appears in every raycast branch inside AlarmToTraffics and in the three similar blocks further down, so all of them need the same replacement. If one is left behind, behaviour becomes inconsistent.

Edge cases for the angle: a car dead ahead gives roughly zero, and a car directly behind gives about 180. Neither is below zero, so both fall to the other branch. That is a fine tie-break. The direction vector isn't flattened, but the sign comes from the component along transform.right, so height differences between the cars shouldn't flip the side.

A test should do the following. Turn the siren on and fire the alarm entry point several times, then check that lane-change attempts happen at most once per alarmDelay, not multiplied by the number of calls. Check that turning the siren off stops everything. For the side logic, place the police car at a non-origin position with some rotation, put a traffic car to its right, and check that MoveToRightLane is attempted first. Mirror that for the left. Also check that the result doesn't change when the whole scene is shifted in world space, since that was exactly what the old test got wrong.